Several test classes each carry a private copy of the same two setup steps: switching the view with a ChangeScene command and then stepping the engine, and dressing the model with a ChangeCloth whose JSON names no bundles. The copies have drifted apart. They differ in names, in how many frames they step and in what they assert, which makes the tests harder to read and to keep consistent. The goal is to have each of these steps defined once, with the same behaviour everywhere. The tests should check what they checked before, and no behaviour of the player itself should change.

In this test class, a private `View(string scene)` sends `functionName=ChangeScene;SceneName=` plus the name through `Phone.Do` and then calls `Engine.Step(2)`. Every test shown here calls it, on `class_cloth` or `class_face`. The touch tests have the same thing under the name `Scene`. The scene tests call it `ChangeScene`. Another class's `FaceView` writes the two calls out inline after `Player.Launch()`. All four do the same work: one command, then two frames.

Dressing is copied the same way, and those copies are less alike. The touch tests' `Wear(sex, clothsName)` writes `model.json` into `Player.Folder()`, sends ChangeCloth and steps two frames. The scene tests' `Wear()` is fixed to Female, does not step, and asserts a single `ChangeClothFinishFromUnity3D` call. A third `Wear(dir, clothsName)` writes into a directory passed by the caller and does neither. These are copies that drifted over time, not deliberate variations, and that is the real problem.

I'll put both steps on the shared `Player` helper, since tests already use it for `Launch`, `Folder` and `Calls`. `Player.Scene(name)` will send the command and step two frames. `Player.Wear(sex = "Female", clothsName = "all")` will write the bundle-free JSON into `Player.Folder()`, send ChangeCloth and step two frames. I could have kept this file's own `View` and only renamed the others, but that keeps several copies alive. I could also have moved everything into a base test class. The tests don't share a base today, though, and they already call `Player` statically, so a static helper disturbs the least.

The scene helper must only send the command and step. It must not assert anything about the outcome. The scene test for `class_nothing` relies on no finish callback being sent. The `class_face` case expects `Application.loadedLevelName` to stay `class_cloth`, so checking the level name inside the helper would break it. The one behavioural difference on the wear side is the scene tests' `Assert.Single` on the finish call. I'll probably keep that assertion at the call site, so the shared helper stays neutral. The stepping is the other difference: callers that stepped before will now run the same frames, and callers that did not will gain two frames. I need to check that timing-sensitive tests still hold, such as the idle animation windows and the touch tests that step 40 frames after dressing in AR. The third `Wear` wrote its JSON into a caller-supplied directory. Moving it to `Player.Folder()` should not matter as long as nothing reads that file back.

Once the helpers move, the leftovers can go too. `System.IO` becomes unused in the touch tests. In the animation file, the zip-based `Bundle` writer and its `System.IO.Compression` import lose their last users. This class builds clips through `Bundles.Plain`, which is probably the shared replacement for that writer. Any caller of the removed helpers that isn't visible from here needs a look before I delete them.

No new test is needed, because the change is pure consolidation. The existing tests have to pin it down. The scene tests should still see the finish callbacks in order for `class_face`, `class_cloth` and `class_ar`, and none for an unknown scene. The dress tests in this class should still pass after switching to `class_cloth` or `class_face` through the shared step. The touch and face tests should produce the same camera and rotation numbers with the helper that steps two frames.